The test that adds a penalty interest rate through the logged insert (into QPBROdsetkiKarne) dates the rate 1 January 2024. That date can plausibly clash with rates already in the shared test database, so the test can read back the wrong row or fail on insert. It should use a date no real or test rate is likely to have, so it passes reliably beside the other database tests.

Right now the test starts MsSql and counts rows in QPBROperacje. It then calls MsSql.ExecuteLogged to insert a rate of 11.5 dated '20240101 00:00:00', tagged with LabelCatalog.MenuItem.QPBROdsetkiKarne and eOperacje.Dodaj. It reads that rate back by OkDataOd, checks the date and the rate, checks that one more operation was logged, and reads the newest QPBROperacje entry. The other test classes in the "Baza" collection mostly connect to the same "Biuro" database through UstawPolaczenie. Data there is shared, and a 2024 date is just the kind of recent date a real or seeded rate table would hold. If a row for that day already exists, ExeComToDataRow may return that row instead of ours. If OkDataOd is unique (I still need to check), the insert fails outright.

I could delete any row for the date first, or give this test its own database with WlasnaBaza as ImportTest does. A delete would change shared data and could throw off the operation count. A separate database costs far more than this test needs. So I only move the date to 4 January 1999, well before any rate the table is likely to hold. I change the insert, the lookup and the expected DateTime together. The assertions on the rate, the count going up by one and the last log entry stay as they are. One open question is a second run on the same database. Whether the leftover 1999 row then causes trouble depends on the table's constraints, which I still need to look at.